The operation log calls across the forms (brands, customers, employees, suppliers, products, trading partners, custom attributes, product categories and more) pass bare 0, 1 and 2 to say whether an entry records an add, an edit or a delete. The numbers carry no meaning at the call site, and a wrong one would go unnoticed. Every call should name the operation type by name instead, while the values stored in the log stay exactly as they are.

Today each SummaryLog().Add call builds a SummaryLogInfo from a message, DateTime.Now, Program.CurrMaster and an integer category. Add passes 0, edit passes 1 and delete passes 2. The only guard on that convention is a comment, such as "Add, edit and delete log entries pass 0, 1 and 2 respectively" in the brand form, so a reader has to trust it. I want a named set of categories on SummaryLogInfo itself, CZ_Categorys with Add, Edit and Delete, and every call site should cast from it. I could change the constructor to take the enum directly. That would also reach into how the category is stored and read back, and anything that filters logs by number, so those paths would need a look first. The cast keeps the int parameter and the stored values unchanged, so existing log rows keep their meaning.

The one edge case that matters is the numbering. The members must be exactly Add = 0, Edit = 1 and Delete = 2. If they are left implicit, the declaration order carries the meaning, so I would rather state the values explicitly. Every form that logs needs the same replacement: brand, customer, employee, supplier, product, trading partner, custom attribute, product category, and probably others further on. I will search for any remaining literal category arguments. A test should check the three integer values of the enum, and check that a brand add, edit and delete each write 0, 1 and 2 as before.